The PE/metadata reader stores values under names that don't match what they hold, and that is misleading. The public `MetadataOffset` on `MetadataReader` actually holds the file header's time stamp, not any metadata offset. Inside, the "section count" is really the machine field, the "file name" is the metadata version string, and a section header's "virtual size" is really its raw-data pointer. I want every field named for the value it actually holds, with the public field exposed as `TimeDateStamp`. Parsing results must not change. This matters because the misleading names invite real offset bugs.

Walking through the reader against the PE and CLI layouts, the bytes are read correctly but labelled wrongly almost everywhere. In the file header, the first `ReadUInt16` goes into `sectionCount` through `ReadSectionCount`, yet the next `ReadUInt16` is the real section count, stored in the local `sections`. So the first value is the machine. The `ReadUInt32` after it goes into `fileAlignment` and then into the public `MetadataOffset`, but at that position it is the time stamp. The location read after the 88- or 72-byte skip is called `importDirectory`. The comment says seven 8-byte entries follow before the CLI header entry, which puts this location at the debug directory slot.

The CLI header and metadata root show the same pattern. After the metadata location and flags, the uint stored as `imageBase` is the entry point token. The two locations after it, `resourceDirectory` and `relocDirectory`, are the managed resources and the strong name signature. The length-prefixed string after the version and reserved bytes is stored as `fileName`, but it is the metadata version string. The section that contains the metadata RVA is called `lastSection`, although nothing makes it the last one.

The section header case needs the most care. The loop skips four bytes and reads `VirtualAddress`. It then reads `PointerToRawData` and `VirtualSize`, in that order. By the PE layout, those two values are actually SizeOfRawData and PointerToRawData. Everything that computes file offsets, including `RvaToFileOffset` and the two `MoveTo` calls that add a stream offset to the metadata section, uses `VirtualSize`. That field really holds the raw-data pointer, so the arithmetic is correct only because two mislabels cancel out. If someone "fixed" one side, offsets would silently break.

I'll rename these at their source rather than adding comments or separate accessor properties. Comments would leave the misleading names at every use site. Extra properties would create two names for the same storage. `SectionHeader` gets `SizeOfRawData` and `PointerToRawData` in the order they sit on disk. `VirtualSize` is dropped, because the reader never actually stores the real virtual size; it skips it. Offset calculations then use `PointerToRawData` directly. `ImageFile` fields get names and doc comments that match their contents. The instance field `images` becomes `image`, since it holds a single image. `ReadSectionCount` becomes `ReadMachine`. In `RvaToFileOffset`, the parameter `Ref` becomes `section`.

The one externally visible change is the public `MetadataOffset` becoming `TimeDateStamp`. Any callers elsewhere in the project still need a look and an update. Anyone who was treating that value as an offset was already getting a time stamp, so the rename only exposes that mistake. All other renames are internal to the reader, `ImageFile` and `SectionHeader`, but I should still search for other readers of those fields. The byte-reading sequence itself stays the same, apart from the two section-header reads now landing in correctly named fields. That keeps the stream positions unchanged.

Tests should pin the behaviour that must not move. Reading a known managed assembly should still produce the same metadata stream contents and table-stream heap sizes. `TimeDateStamp` should equal the time stamp in that file's PE header. For a section header, `PointerToRawData` and `SizeOfRawData` should match what a standard PE tool reports for that section. One check should also confirm that `RvaToFileOffset` still rejects an RVA outside every section with `ArgumentOutOfRangeException`.